The collapse bar's expanded x position is written twice: once when `initialPositionX` is set in `Start`, and again as a literal when the bar expands back. A warning comment keeps the two in sync. I want a single source of truth, so changing one value can't silently break the first collapse/expand comparison.

In `Start`, `initialPositionX` is set to 3.71f. A comment there warns that this value must match the expanded x used later, or the first comparison fails and the bar expands instead of collapsing. In the expand branch (the one that logs "Voltou"), the bar is moved to a new Vector3 with a hard-coded 3.71f for x. `PlayerPrefs` then gets `initialPositionX`. The value is duplicated, and the two copies only agree by convention.

The simplest fix is to build the expanded position from `initialPositionX` itself. Once that is done, the warning comment no longer describes a real hazard, so I'll drop it. I'm deliberately keeping the y and z literals (0.4712351f, 0.0194921f), the collapse branch's 1.73f, and the rotation as they are. Behaviour is unchanged as long as `initialPositionX` stays 3.71f. A check should confirm that after expanding, the bar's x equals `initialPositionX` and the stored "positionBar" matches it.